The debug "complete mission" cheat misbehaves on PARTY missions (get-a-score and party-with-MFA). It feeds their party handlers a fake zero-valued event, which they probably treat as a real party value. Using the cheat on a party mission should only set the cheat flag. Completion should then come with the mission's next real party event.

Today initEvent, for PARTY missions, subscribes partyGetAScoreMissionEvent or partyWithMFAMissionEvent to m_partyValueChangedEvent. It also stores that same handler in m_cheatActionIntParam. cheatComplete sets the cheat flag and then calls the stored action with zero, so the handler's "|| m_cheat" check fires. For the party handlers, that zero arrives as though it were a real party value or score. It probably gets acted on as one before completion is decided, which is wrong for a cheat meant only to force completion. I will stop assigning m_cheatActionIntParam in both party branches and leave the m_partyValueChangedEvent subscriptions alone. I am not adding a special case inside the handlers to ignore zero, because zero may be a legitimate party value.

With no cheat action stored, cheatComplete has to tolerate a null m_cheatActionIntParam. I still need to check that it does. I will update its doc comment to say party missions wait for their next real event. A test should check two things. After cheatComplete on a party mission, nothing happens and the handler is not invoked. The next genuine party value change then completes the mission. Non-party missions should still complete immediately.